When a temporary texture is applied to an object while an earlier temporary texture is still on it, the object never gets its real texture back. It either keeps the temporary one or ends up with the wrong texture. After the timer runs out, the original texture should always come back.

Today the add path starts the timer and then overwrites m_xSavedTexture with whatever TextureMap is currently on the MaterialShader. If a temporary texture is already active, the temporary one gets saved and the real original is lost. When the timer expires, restoring m_xSavedTexture just puts the earlier temporary texture back. I fix this by saving only when m_bTempTextureAdded is false, so a second add only swaps in the new texture and resets m_fAddTick.

The restore check also requires m_xSavedTexture to be non-null. If the original TextureMap was null, that check skips the restore, and the temporary texture stays on and m_bTempTextureAdded is never cleared. I drop the null check and assign the saved value back, even when it is null.

A test should pin down two cases. First, two adds in a row, with the timer expiring, should end on the original texture. Second, an object whose original TextureMap is null should get null back and have its flag cleared.